A few locals and one parameter in the sheet/detail handling code have names that are cryptic or misspelled. Examples are the pair in the master-field summing loop and the "filedname" parameter of GetMaxID. Readers have to decode pinyin-like abbreviations to follow the logic. The names should say plainly what each value holds, and behaviour should stay exactly the same, so the code is easier to maintain and review.

The summing loop reads a comma-separated mapping in which each entry is "masterField, childTable.childField". Right now the pieces are called ziFN, mcp and mcx. Those names hide the meaning: the first part is the column on the master row that receives the total, the second is a qualified child column, and the split parts are table and field. I'm renaming them to masterField, childColumn and childParts. The checks on FNs.Length and childParts.Length, the assignment of sFieldName and childTableName, and the write of tsum into dr[masterField] all stay as they are. GetMaxID's parameter "filedname" is a typo, so it becomes fieldName. It is used only in the Compute expression, and the DBNull/empty-string handling that makes the first ID 1 is unchanged. A companion cleanup renames pack2 to saoMaPack elsewhere, in the same spirit.

This is purely a rename, so the risk is a missed reference. Each old name must be replaced at every use within its scope. The parameter rename matters only for callers that use named arguments; any such callers probably need a look. I'm not touching sFieldName or childTableName, and I'm not tidying unrelated logic. Existing tests of the summing and the max-ID results should pass unchanged. A test could pin down that a "Total, Detail.Amount" mapping still writes the summed value into Total, and that GetMaxID on an empty detail set still yields 1.